In the Stomach boss fight (arena 4), the Eko Swarm Leader's opening line never shows up when the fight starts, so the boss's introductory dialogue is missing. The boss's own start-up should run when the arena starts the fight, and the arena test should catch it if it goes missing again.

StomachMan overrides StartBoss. When base.StartBoss() succeeds, it clears the static evnt_ALittleGuyDied and carries on with its own setup. Nothing in that path calls myBoss.StartBoss(), though, so the boss object's start-up logic probably never runs. That is likely where the "Eko Swarm Leader: This…" text would be spawned. The fix is to call myBoss.StartBoss() inside the success branch, before the event reset. That keeps it behind the same guard, so a refused start doesn't trigger the boss. I'd rather do this than duplicate the dialogue spawning in the manager, because the boss already owns that behaviour. Whether other BossManager subclasses share the same gap still needs a look.

For the test, ShotsAtTheSwarmKillTheStomach already enters arena 4 and walks the player in. Right after entering, I'll assert that some active GameObject carries a TextMesh whose text starts with "Eko Swarm Leader: This". That pins the dialogue appearing at fight start, before the shooting loop begins.